During a battle there is no way to open the debug menu from the battle screen itself. Testers cannot reach it in play, and tests have to boot it directly with no owning menu. A debug button on the battle menu should open the debug menu. Separately, ResetGame from the debug menu should end on the stage select and briefing with no option or title menu left on top. Right now that end state is never checked.

Right now the fever/win battle test opens the debug menu by calling GameDebug.BootDebugMenu(null) directly, twice. That skips the battle UI and gives the debug menu no owning object. Menu_Battle's button handler sends each press by iButton.name, but no name leads to the debug menu. A tester in a real battle therefore has no route to Fever or Win. I'll add a "Debug" case to that handler that calls GameDebug.BootDebugMenu(this.gameObject) and returns, matching how the other cases end. Passing the battle menu's own object, not null, ties the debug menu to the screen that opened it. I could keep the direct call in tests, but then the tests would not use the path a person actually takes.

The test then has to wait until Menu_Battle is Ready before tapping "Debug". The time-scale checks stay as they are. Time.timeScale should be 0 while the debug menu is open and 1 again after Back, with fever showing. The second opening, before Win, should also go through the tap, so that reopening from the same battle menu is covered too.

For ResetGame, the test currently stops once the scene change starts, so what the player lands on is never checked. The wanted result is the briefing on stage select with nothing stale above it. The new assertion waits 8 and checks that Menu_StageSelect is booted and Menu_Option is not, and it reports Screen() if that fails. Whatever leaves an option or title menu behind probably sits in the reset or scene-change code in other files, and that still needs a look.